When the recent-login list is saved to PlayerPrefs in LoginModel, the loop copies each entry into a redundant local through an unnecessary cast. This is noise in code that is already hard to read. It should be tidied up without changing what gets stored.

The save routine trims listInfo to the last MAX_ACCOUNT_NUM entries. It then walks the list with a foreach whose loop variable is already typed as ServerInfo. Inside the loop it casts member back to ServerInfo, stores the result in info2, and reads account_name, server_id, zone and platform_id from that copy. The cast cannot fail or change anything, because the element type already matches. The extra name only makes the reader wonder whether the list holds something else.

I'll drop info2 and read the four fields straight from member. The output has to stay byte-for-byte the same, since the login screen probably parses this string back using divide1 and divide2. The order of fields, the separators and the rule of prefixing divide1 only when idsStr is non-empty all stay as they are. A test should save a few entries, including more than MAX_ACCOUNT_NUM, and check that the stored PLAYER_PREFS_LOGIN_ACCOUNT_IDS string matches what the current code produces.